The payroll test suite does not check the "export table to Microsoft Excel" menu option on the payroll lists. The four lists where users expect it to work are the plain rayas list, the detailed rayas report, the aguinaldos list and the PTU list. A regression there would go unnoticed: the click could fail quietly, save nothing, or save a workbook without the data on screen. I want coverage showing that, for each of the four lists, exporting asks for confirmation, saves a new workbook, and that workbook contains the rows the user was looking at.

The payroll tests already build the fixtures this needs. Helpers create an employee with attendance, open the rayas list, open the aguinaldos and PTU lists, and open forms with `Abrir(Of ...)`. `Contestador` answers message boxes and finds controls by name. The tests below the layout checks stop at the generated files and never use the export menu. The export runs through the Excel interop `Application`. Since the assertion reads `XlApp.LastSavedPath`, the test project probably has a fake interop that records the last saved path. I still need to confirm that member exists, or add it. `ExportarYReportesTests.Renglones` can then read the saved file's rows.

I'll write one `Theory` parameterised by list name instead of four near-identical facts. Each case uses a unique employee name, "EXPORTA " plus the list, so the assertion can look for it in the exported rows without clashing with other tests' data. RAYAS and DETALLADA need attendance on 2026-11-02 first. The detailed report also needs its date range set to 2026-11-02 through 2026-11-08, the employee filter set, and `cmdRefrescar` clicked before there is anything to export. AGUINALDOS and PTU come from their existing helpers.

The `Contestador` answers Yes to the "Deseas exportar" prompt and OK to any "Error" box. I then assert exactly one message, so an error dialog after the confirmation fails the test instead of being swallowed. I capture `LastSavedPath` before clicking and assert it changed, which rules out reading a stale file left by an earlier export. Finally I check that some row of the saved workbook contains the employee name.